The appraisal pages in the shell app still work with appraisal answer, question and section types from Bravatec.Xamarin.Forms, and with state reached through a shared global holder. They should use the shared table models in Bravatec.Core.Models.Sql.Tables, so that the page logic and the data layer agree on one model. The page should also drop state it no longer uses.

This file, like most of the other appraisal partials, refers to AppraisalAnswers, AppraisalQuestions and AppraisalSections by their short names. With the namespaces it imports, those names probably resolve to the Forms-layer copies, not to the Core table models. Swapping every use is noisy. The cleaner fix is to add using aliases at the top of the file, binding each short name to Bravatec.Core.Models.Sql.Tables, and to add the same aliases to the sibling files. An alias also avoids the ambiguity I would get from importing the whole Core namespace next to the Forms one. The field l_PotentialManagers, a list of Ascendant, looks unused here, so I remove it. Before I do, I still need to confirm that nothing else in the partial class reads it.

Other files need to change with this one. The helpers in other partials that still take the Forms types as parameters must switch to the Core types. Code that reads state through DataManager.appSpecific should move to the page's own fields, as some partials already do with aav_Assign and AddToUpdateAppraisalAnswersList. A build is the main check here. A test should confirm that saving an answer still queues a Core AppraisalAnswers entry with the right AppraisalQuestionId and MultiUserId.